When a user picks a theme that is already showing, such as choosing "auto" while its resolved theme is on screen, the choice is not stored. After a restart the app comes back with the previous saved preference. Every explicit, non-null theme selection should be remembered.

Today the theme method returns early when theme is null or equal to CurrentTheme. In that case it only refreshes the tab colours from the current resources. Preferences.Set("Theme", theme) runs only after that early return, right before the "auto" check. So a request that matches what is already displayed never reaches the save. If CurrentTheme already matches the requested value, the user's pick is dropped and the old stored preference probably wins on the next launch.

I'll move the save above the early return and guard it with a null check. That way a null call still just refreshes the tabs and does not write null into Preferences. I don't want to drop the early return itself, because it avoids rebuilding the resource dictionaries. The stored value stays the raw request, for example "auto", and is not the resolved theme. Other callers or files may need a look for how CurrentTheme is set. A test should select the theme that is already current and check that Preferences holds it. It should also check that a null call leaves the stored value unchanged.